The new credit request and guarantee forms need to fill their combo boxes with currencies, expense types, cash-box types and banks, plus one more catalogue. The shared table enumeration has no entries for these today, so the forms cannot request those lists.

The enumeration in AppNeg names every catalogue that combo lists can ask for. Today it stops at EstadosSolicitudCobrada and TablaGenerica, so there is no member for currencies, expenses, cash-box types or banks. The new GuaranteeForm and CreditRequestForm both have a cboMoneda combo, so they need at least a currency entry. I'm appending Moneda, Gastos, TipoCaja, Banco and tbper at the end. Adding them at the end keeps the existing members at the same underlying values, which matters if any code stores or compares the numbers. The name tbper breaks the PascalCase pattern of the other members. What it refers to is unclear, and I'm keeping it as the rest of the code expects it.

On its own the enumeration does nothing. The dispatch inside CNTablaGenerica.mpLlenarTabla probably still needs a case for each new member that maps it to its source. For currency, that source is likely the "MON" rows in pTablaGenerica. A test should call mpLlenarTabla with enTabla.Moneda after InicializarSistema and check the descriptions it returns, the same way the Sexo test does.